The routines that list every group under a parent group, for both physical and server groups, need to accept one more argument so that other callers can use them. Smart-group and condition resolution must keep returning exactly the same descendant groups as they do today.

For the DataCenter case the smart-group resolution calls EnumerateAllGroupInParent(GroupId) on the PhysicalGroup DAO. For OperationTop and ResourcePool it calls the same method on the ServerGroup DAO. The condition classes also loop over that method's result with _parentGroupId and OR each group ID into the formula. The DAO method is gaining a second parameter, so every one-argument call stops compiling. I plan to pass null at each of these sites. Null should mean "no extra restriction", so these callers get the same result as before. I still need to confirm that both DAO implementations handle null that way, not as an empty filter or as an error.

I could keep a one-argument overload instead, but explicit nulls make each caller show that it opts out. They also avoid two near-identical entry points. While editing the condition file I am dropping the two unused Common.Misc usings, and I will search for any remaining one-argument callers. A test should pin down that for each group type, including a parent with no children, the returned IDs and the built OR conditions match the current output.